The comic navigation handler no longer builds. It sends its "Comic:MovingFromWaypoint", "Comic:MovingBackFromWaypoint" and "Comic:ArrivedAtWaypoint" notifications through the event message system under the name MessageEvent. The event message system has been reworked, and that event type is now reached under a different nested name. Every call site in the handler needs to point at the current event type. The same messages must still go out at the same moments with the same waypoint payloads, so that listeners reacting to comic movement keep working.

Today the handler sends its comic notifications through EventMessageSystem.MessageEvent.Send, passing a string key and a waypoint. It does this in several places. When movement starts forward it sends "Comic:MovingFromWaypoint" with CurrentWaypoint. When movement goes backward it sends "Comic:MovingBackFromWaypoint". Inside the movement coroutines, once time reaches the last key of the animation curve, it sends "Comic:ArrivedAtWaypoint" with the target point and then breaks out of the loop. The event system has been restructured, and the type these calls should use is now MessageEventEventCustomEvent. The old MessageEvent access path is what needs replacing, and that is probably why the file fails to compile.

The fix is a rename at each call site. I keep the message keys, the payloads and the call order exactly as they are. Only the accessor between EventMessageSystem and Send changes. I don't add an alias or a wrapper inside the event system to keep the old name alive. That would hide the restructure and leave two names for one thing. The new name reads oddly, and I can't tell from here why it is shaped this way. I'll use it as the event system declares it and leave renaming it to whoever owns that code. I need to catch every occurrence in the handler, including the ones in the curve-driven coroutine, the fixed-duration MoveToPoint(point, 4.0f) path, and the backward path. Missing one would still break the build.

Other code that sends or subscribes through MessageEvent probably needs the same update, and I should search the project for it. A test should show that a subscriber registered on the new event type receives "Comic:MovingFromWaypoint" with the current waypoint when forward movement starts, and "Comic:ArrivedAtWaypoint" with the target once the curve's final time is reached. The backward path should also still emit "Comic:MovingBackFromWaypoint".